The count-based multi-select for items lets the player include any item they own, up to their count and the selection limit. Screens like selling or picking upgrade materials need to refuse certain items, such as one that can't be sold or the equipment being upgraded. Today the caller has no way to veto a tap. A refused item should never be included.

Right now ComMultiTxtItemSelect.OnTapIcon takes the item from the icon and looks up how many are already included. If the count is below item.GetCount() and the item is either already included or there is room under selectLimit, it adds one more. Otherwise, with enableReturnToZero, a tap on a full item drops it. Nothing outside the component can refuse an item. The new bag view keeps an onCanIncludeItem predicate and wants the multi select to ask it on each tap, so the select needs a hook that takes a BaseTxtItemData and returns a bool.

I'll add a public Func field, onCanInclude, and check it first in OnTapIcon: if it is set and returns false, the tap does nothing. Putting the check at the top also stops the return-to-zero path for a refused item. That fits "never included", because a refused item can't have a count to drop unless it was allowed earlier. Leaving the field null keeps today's behaviour. I'd rather use a predicate checked at tap time than pre-filtering the list, because the bag wants the predicate's value at the moment of the tap. A test should show that a refused item stays at count zero and onIncludeFinish isn't fired, and that an allowed item still counts up as before.